The tutorial's first lesson does not teach movement. At kick-off the ball is played away on its own, so the player never has to run to it, and the flow goes straight to the shooting dialog. The lessons should start with basic controls. The ball should sit on the spot until the player's striker runs onto it. During the shooting lesson nobody should take it off him, so only the player's side and the keepers should be active. New players need to learn to move before they learn to shoot.

Right now the tutorial's first recorded phase is ShootingDialog, and the existing shooting test only presses Step001's Next and waits for that phase to arrive. So the phase advances without any input from the player. The cause is the kick-off. The match in tutorial mode uses the normal kick-off, which passes the ball and brings every outfield player into play. Nothing is left for a "run to the ball" step to wait on, and the AI team could reach the ball before the player's striker does.

I could add special handling inside the tutorial phases to freeze the ball or hold back the opponents. A cleaner fix is to give the tutorial match its own kick-off behaviour in the host setup, next to where TutorialMode and the team AI flags are set. That behaviour does no pass, leaves the ball on the spot, and keeps only the player's side and the keepers active. The lesson logic then only has to watch for possession, and the real match's kick-off stays untouched. I still need to check that the tutorial phases begin at BasicControls and only move on to ShootingDialog once the striker has the ball.

The tests need to follow this. The recorded first phase becomes BasicControls. The shooting test must now push the stick before it waits for ShootingDialog, because the phase no longer advances by itself. In the test the stick input is -1 on x even though the ball lies at +x, probably because of how team two's view is oriented. A new test should pin down four things. After Step001 and a short wait, the bottom Step002 dialog is open and the ball has no owner. Running the striker brings up the centre Step003 dialog. After Next and several seconds, the phase is Shooting. The same striker still holds the ball, so no one has taken it while the lesson waits.